The per-distributor file-building code is cluttered with dead locals. Date variables are set to today and never read, and loop or parse values are copied into throwaway variables before use. The clutter should go so the code is easier to read and review, and the output files must stay exactly as they are.

In this file's else branch, currentMonth and currentYear are set to default and then to DateTime.Today, and probably nothing later reads them, though I'll confirm that with a search before dropping them. Inside the row loop, dtdate is declared with default(DateTime) and then assigned from ParseExact. That is just a split declaration. Folding it into one statement keeps the same parse with DISTDATEFORMAT and the invariant culture. A bad voucherdate still throws into the inner catch, as the comment says. Nothing else changes: not the DateStr assignment, not the MM/yyyy formatting.

The sibling generators have the same pattern. There the foreach variable day is copied into dd or dtt, and rows into Row or row, and the vendorcode and productcode branches hold temp strings that are never read. I'll use the loop variables directly and drop those strings. A test should confirm that file names, filter text and file contents are the same before and after the cleanup.